The btp_IsAssignable entry points for wrapped Aspose.Email types, such as LoadOptions, have no exception handling. A failure while resolving the handle, for example a null handle, escapes to the native caller. They should report the failure to the host and return -1, as the other btp entry points do.

Today btp_IsAssignable for LoadOptions calls GenericMarshaler.ToNotNullInstance on the incoming handle, tests the result with an `is` check, and returns 1 or 0. Nothing guards it. An exception from the marshaler, probably on a null or stale handle, goes straight out of a method the host calls across the native boundary. It never passes through ExchangeHost.ReportException. The comment on this method already says it differs from the other btp entry points in this respect. The same gap exists in many sibling wrappers: MapiContact, MapiTask, SSPIException, LogLevel and others.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. The return values 1 for assignable and 0 for not assignable stay the same, so callers now see a three-way result. Their handling of -1 probably needs a look. The stale comment goes away. Every affected btp_IsAssignable gets the same treatment. A test should confirm that a bad handle gives -1 with the error reported, and that valid handles still give 1 or 0.